Across the stored-procedure DAO classes, the SqlDataReader from ExecuteReader is only closed on the success path. If reading or mapping a row throws, the reader stays open on the connection and can block later commands. Readers should be released on every exit path.

In this file, two methods call command.ExecuteReader(), one passing owner and type and one passing collection_id. Each assigns the result to a plain SqlDataReader local and then builds Collection objects from it. The reader is released only if the code reaches its explicit close. An exception while reading or mapping skips that close, and the reader stays open on the connection. Other DAOs have the same pattern, and comments in two of them say so.

The smallest fix is a C# 8 using declaration on each reader local. It disposes the reader when the method's scope ends, on both the normal and the exception path, and it adds no nesting. A try/finally would also work but is noisier for the same result. Existing explicit Close() calls can stay, because disposing an already-closed reader is harmless. The project needs C# 8 or later, which still needs a check. The same one-line change goes into every DAO that calls ExecuteReader. A test should throw during row mapping and then confirm that the next command on the same connection still runs.